An EntityObject built from an existing dictionary does not behave like one filled in by assigning each value through its string indexer. The dictionary-copying constructors, with or without a load factor, hash code provider or comparer, copy the entries straight into the internal table and skip whatever the indexer does when a value is stored. Entries that arrive this way can differ from entries set one at a time. Every way of filling an entity should produce the same result, so code that copies a dictionary into an entity can rely on the same handling as normal assignment.

Right now the four constructors that take an IDictionary pass it directly to the matching Hashtable copy constructor, with the load factor, code provider and comparer when given. So innerHash gets the raw entries and the indexer on EntityObject never runs for them. Whatever that setter does, probably normalising the key or the value or recording state, is skipped, and entities built from a dictionary end up inconsistent with entities built by assignment. I still need to read the indexer to be sure what is being bypassed.

My fix is to build the Hashtable with the same settings but only with the dictionary's Count as the initial capacity, and then loop over the source entries and assign each one through this[(string)entry.Key]. Sizing by Count keeps the capacity benefit of the old copy constructor. The custom codeProvider and comparer are still set before any key goes in, so lookups and duplicate detection follow them. Going through the indexer rather than copying the setter's logic into each constructor keeps a single place that defines how a value is stored. The loop uses DictionaryEntry without a namespace prefix, so I have to check that System.Collections is imported in this file.

The edge cases come from the cast. A key that is not a string now throws InvalidCastException during construction, where before any key was accepted. I think that is acceptable for an entity keyed by field name, but callers that pass other key types need a look. A null dictionary still fails, now on the Count access. Tests should show that an entity built from a dictionary matches one filled by the indexer for the same data, in all four overloads, and should pin down what a non-string key does.